The Shell's setup code no longer builds against the current Toolset libraries. The diagnostic options' ShowDiagnosticResourcesChanged event no longer accepts a generic EventArgs handler, and several files still import namespaces and aliases that are unused or have moved. The Shell needs to compile cleanly again with the same behaviour: setup views must still react when the show-diagnostic-resources option changes.

In this setup file, the constructor registers a sponsor with the lease on MetadataContext.Current.DiagnosticOptions and then subscribes to ShowDiagnosticResourcesChanged by wrapping DiagnosticOptions_ShowDiagnosticResourcesChanged in a new EventHandler<EventArgs>. Dispose(bool), guarded by disposing && !m_disposed, does the reverse: it unsubscribes the same way and then unregisters the sponsor. The event's delegate type is now the plain non-generic EventHandler, so both wrappers stop compiling. I'll switch the subscribe and unsubscribe to new EventHandler(...) together. If only one changed, the handler could fail to detach and keep a cross-domain reference alive past disposal. The handler's signature of (object, EventArgs) already fits EventHandler, so it needs no change.

While I'm in here I'll drop the DordaVio.Utilities import and the AccessControl alias from the Version 12 region, since nothing in the file appears to use them. Many other Shell files need the same kind of fix: stale using directives removed, and the Extensions, Send, Metadata and Watch.Service imports added where the code now needs them. These are compile-level fixes. The check is a clean build, plus a test that toggling the diagnostic option still reaches the handler and that it no longer fires after Dispose.